Several event listeners and helpers are cluttered with explicit casts the compiler doesn't need, such as the two Statement casts in SetVariableEventListener.ToStatement. This makes the code harder to read and review. The casts should go, and behaviour must stay exactly the same.

Today ToStatement in SetVariableEventListener picks between two results based on BuildVariable. When it is false, it returns an AssignVariableStatement built from RuntimeVariableName.Parse(Name) and Value in Override mode. Otherwise it returns an ActionStatement calling Set-BuildVariable. Both arms are cast to Statement, probably so the conditional has a common type. Because the expression body's target type is Statement, a target-typed conditional can convert each arm directly. Both casts can therefore be dropped. The cast on each arm is the only thing to change. The argument lists and the dictionary contents stay untouched, so the statement produced for each BuildVariable value is identical.

The one edge is the language version. A target-typed conditional needs C# 9 or later. I should confirm the project compiles with that version, because otherwise this would fail to build. The same cleanup applies in the other listeners and helpers, which have similar redundant casts. A test should pin that ToStatement returns an AssignVariableStatement when BuildVariable is false, and an ActionStatement named Set-BuildVariable when it is true.